Nothing checks what happens when the app starts with no download counter address set. In that case the counter should take its own failure path quietly: no exception logged, and the user not recorded as counted. Otherwise a missing configuration could crash or mis-mark first launches.

The counter reads its address from the DOWNLOAD_COUNTER_URL environment variable. In ReteTests there are already tests of the network-facing parts, such as the rating prompt. None of them covers the case where that variable is unset. I want to see this case settle cleanly. I don't want a null address getting into a request and throwing. I also don't want the counter to mark the user as reached, because then it would never retry once an address exists.

The test clears the variable with Environment.SetEnvironmentVariable(..., null). It then launches with Avvia(3), probably a launch count, so the counter's path is reached. It asserts two things. First, Engine.LogLines holds no line of type LogType.Exception. Second, PlayerPrefs' "downloadCounter_utenteContato" stays 0. Together these pin the failure path as quiet and non-committal. I still need to check that other tests don't leave the variable set, or that clearing it here doesn't leak into them.